When I log out and pick a different existing user from the login list, the app should use that user's saved settings, such as sound volume. Sound feedback probably keeps the wrong volume after a switch, so each user's preference is not honoured.

The existing user-switch test adds Ann, inserts Bob directly into `Database.UsersConnection`, logs out through the menu and taps Bob. It then checks that Bob's `ActiveProgram` becomes "geography" and that `SessionViewModel.GlobalSession.User.Name` is "Bob". Nothing checks that Bob's stored `UserSettings` take effect. My guess is that settings are read once, or tied to whoever was logged in first, rather than reloaded when the session user changes. I want the volume to follow the current user, so the settings need to be looked up as part of the same switch that sets the session's user. Adjusting the volume separately in the view would drift out of step with that switch.

To pin this down, I'll insert a `UserSettings("Bob")` row with `Volume` 0.3 before the logout. After tapping Bob, I'll call `PlaySuccess` on the global session and assert that the phone output ends with "[sound] fs_sound_correct.mp3 volume 0.3". That value is not a default, so the test only passes if Bob's own row is actually read. A user with no settings row should still fall back to sensible defaults. That case needs a look, but this test doesn't cover it.